Two small problems in the to-do list window. First, each time the search icon flips between the search and cancel pictures, a fresh bitmap is loaded and the old one is never released. Long sessions with a lot of searching slowly leak GDI handles. Second, Help does not open when the application lives in a folder whose path contains spaces, such as under Program Files. Both should just work.

Right now pic_search.Image gets a new Bitmap loaded from ConstantValue.AppPath in three places: ListSearchShow, the empty-search branch of the text handling, and pic_search_Click. Each time, the previous Image is simply overwritten. A Bitmap holds a GDI handle, and I wouldn't rely on the finalizer to free it promptly. Toggling search on and off just piles them up. The least invasive fix is to keep a reference to the current image, assign the new bitmap, then dispose the old one if it isn't null. Disposing only after the new image is assigned means the PictureBox never holds a disposed image while repainting. The null check covers the first toggle if the designer set no initial image. An alternative would be to load both icons once and swap references, but that changes ownership across the form. Per-site disposal keeps each call site self-contained. I should still check whether anything else holds the designer's original image before I dispose it.

For help, Process.Start passes AppPath plus the help file name as a raw argument. Any space in the install path splits it into several arguments for iexplore, and "Evravel Todo Help.htm" has spaces of its own. Wrapping the whole path in quotes fixes that. To test: open Help from a path with spaces, and toggle search repeatedly while watching the GDI object count stay flat.